Running a transfer script from one databank into another copies only property values today. The source databank's reactions, with their compounds, coefficients and reaction property values such as KEQ, stay behind, even when the script's reactions section says transfer-reaction-data=yes. That option should be honoured. A script run should then bring the reactions across under the same keep-or-overwrite rules as values, so merged databanks also carry their reaction data.

Today ApplyScript reads only overwrite-data from the options section and hands each source databank to CopyDatabankValues. That method copies property values and adds missing compounds, but it never looks at the reactions, reaction_compounds or reaction_values tables. ScriptOption also only knows the options section, and it assumes that section exists. So transfer-reaction-data, which sits in the reactions section, cannot even be read.

I want ScriptOption to take an optional section name and return "" when that section is missing, so scripts that have no reactions block still work. CopyDatabankValues gets a flag and, when the flag is set, calls a new step that copies reactions. That step reuses the property-id and compound-id maps the method already builds. I prefer this to a separate pass with its own connection handling. It also means a reaction is copied only if all its compounds resolved to compounds in the target; otherwise the reaction would point at compound ids that do not exist there. Reactions are matched by name within the target databank. With overwrite off, an existing reaction keeps its compounds and values. The source order already follows the preference rules, so reactions follow them too. Every caller of CopyDatabankValues needs the new argument, which probably means only the script path, but I still need to check for others.

The existing Job24 test should seed SOURCE with a reaction R1 that has 2 WATER and KEQ 2.5. It should then assert that TARGET holds R1 with coefficient 2.0 for compound 1 and a KEQ value of 2.5, and that the existing property_values assertions still pass.